Several report date ranges come out wrong. "Last 90 days", "Last 3 months", "Last 6 months", "Last 1 year" and "Last 10 years" should all run through the end of today, as "Last 30 days" does. "Next 90 days" should start today. Reports should cover the period the user picks.

The report code works out its range in two switches on the period name. The first switch sets beginDate. It has cases for the Last* periods but none for "Next90Days", so that period probably falls through to whatever the default gives instead of starting today. The second switch sets endDate. Only "Last30Days" sets it to DateTime.Now, which the end-of-day step then moves to the end of today. The other Last* periods miss that case and probably get some unrelated end date from elsewhere in the switch.

The simplest fix is to let the other Last* periods fall through to the "Last30Days" branch. That keeps one place for the end-of-today rule instead of copying the assignment five times. For "Next90Days", the begin date should be DateTime.Today. I still need to check what the second switch does for it, since its end should probably be about 90 days ahead. Tests should pin down that each Last* period ends at the end of today and that "Next90Days" begins today at midnight. They should also confirm that the AddMonths clamping still gives 28 or 29 February for "Last3Months" on 31 May.